The shared base class for play-through tests has no way to find the food sitting in a slot or pot, to serve a customer their favourite dish, or to capture what the game prints to the console. New grill and stage tests need all three. Without them, each test would repeat fragile scene-walking and console plumbing.

The abstract Play base class already gives tests Obj, Get<T>, Do and SignIn. Tests built on it now need more. They must look up the MeatController in NewMeatSlot, NextMeatSlot or a Pot, and they assert on sprite bands, HP and identity with Assert.Same. I'll read the slot's transform. When it has no children I return null, because tests check that a pot is empty or that a drop snapped back. Otherwise I take the first child's MeatController, which is probably where the example's drag places food. Serving a favourite means setting the food to the customer's customerStartFavFoodID, making it raycastable, and setting front and back HP to a doneness that defaults to 3. Then I drag it to "Customer" plus the index and wait 0.3 seconds for the reaction.

For console capture I'll swap Console.Out for a StringWriter. The original writer goes back in a finally block, so one failing action can't break output for later tests. Tests should check that FoodAt returns null for an empty pot, returns the same object after a drag, and that a served favourite is accepted.